The title panel has two glitches. If I open a title, collapse its category tab on the left, and then wear, activate, unwear or deactivate that title, the server reply updates the wrong category's list, or fails. The small tab of the title I acted on does not show its new state. Also, when I switch from a title that has an acquisition hint to one without, the old hint stays at the bottom of the right panel. Wear and activate replies should always update the title shown on the right, and the hint area should be empty when a title has none.

When a title is shown on the right, the code sets m_type and m_curIndex from info.titleType and info.titleId. The reply handler for wear and activate, branching on m_purpose 1 through 4, uses m_type to pick the entry in m_objList whose UILeftTab gets ResetSmallTabWear or ResetSmallTabActivity for m_curIndex. But m_type also acts as the left tab index and changes when the tab is collapsed. A reply that arrives after collapsing therefore indexes m_objList with a value that no longer names the shown title's category. That probably updates the wrong tab or indexes outside the list.

I don't want to stop collapsing from touching m_type, because other tab logic relies on it following the open tab. I'll add a separate field, m_curType, set next to m_type and m_curIndex when a title is shown. It holds the shown title's category whatever the tab state is. The four single-tab calls in the reply handler switch to m_curType. The loops over all items that clear the previous worn or active mark stay as they are, since they don't depend on the category. Until a title has been shown, m_curType keeps its default of 0, the same default m_type would have. I'll check that no reply can arrive before the first ShowRight, or that index 0 is harmless if one does.

The hint problem is simpler. The bottom text is only assigned when getWay is present, so a title without one inherits the previous title's text. An else branch that sets m_btmText.text to an empty string fixes that before m_rightScroll.ResetPosition runs. That way the scroll extent also reflects the empty hint.

Tests should cover three things. First, open a title in one category, collapse its tab, trigger each of the four purposes, and confirm the matching category's small tab reflects the new worn or active state. Second, with another category's tab open instead, confirm the shown title's tab is still the one updated. Third, switch from a title with a getWay hint to one without, and check that the bottom text is empty.